The game tests recognise a machine's goop blobs by looking for objects parented under a "Goop of machine N" container. That ties the tests to scene hierarchy rather than to what the blobs are. It also breaks when blobs are not grouped under such a parent, because every machine spawns from one shared "Goop" prefab. Each machine's blobs should be identifiable on their own, and the goop assertions should be exact: exactly one blob, and it stays one. I also want coverage that walking onto a far duckling gathers the full brood, and that both eating achievements are already complete before the last item is eaten.

Right now the `Goop(machine)` helper counts objects whose `transform.parent` is named "Goop of machine " plus the number. Two other tests repeat that parent-name lookup inline: the cleaning test and the outside-bounds test. The scene setup builds a single "Goop" object, adds `GoopObject` with its rigidbody and clean sound, and registers it once with `Engine.Prefab` before the machine loop. All three machines therefore spawn clones of the same prefab, and the clone names cannot tell one machine's blob from another's. The only thing that separates them is the parent container, and the tests lean on that structure rather than on the blobs themselves.

I want to stop depending on parenting. Inside the loop over `m` from 1 to 3, the scene should create a "Goop " + m object with the same `GoopObject` wiring and register it as its own prefab. Spawned blobs will then probably be named like "Goop 1(Clone)". The new `Blobs(machine)` helper matches that exact name and returns an array rather than a count. Matching on the "(Clone)" suffix keeps the prefab object out of the results. Matching the full name keeps machine 1's helper from picking up "Goop 2" or "Goop 3" blobs. Returning the objects lets the tests call `Assert.Single` and reuse its return value to read a position. That removes the separate `Engine.objects.Single` calls with their parent predicate. I am also making the mama's visual a top-level object rather than a child of the mama. It probably belongs to the same move away from relying on hierarchy, but I still need to check whether anything else walks that parent link.

The goop assertions get tighter along the way. The clog test used to store whatever count existed after clogging and compare it after 30 seconds. Now I assert exactly one blob both before and after the wait, so a stray extra spawn before the clog can no longer hide. The timing test keeps its windows: none at 4.3 seconds, one after another 0.4. The outside-bounds test keeps its final count of two, now read from the array's length.

For the duckling test, after the move check I teleport to (5, 0) and then onto Duckling 5's own position. I expect `Player.Ducklings.Count` to be 10, which pins down that reaching a far duckling collects the whole brood. In the eating test I move the final take-and-eat at (6, 44) after the `Ach_EatAllTrash` and `Ach_Eat5Sticks` checks. That asserts both achievements are earned before that last item. `AchievementsCollected` is still checked afterwards, and the lower bound on `PlayTime` tightens from 10 to 11.

The cleaning loop should still iterate every blob of machine 1 and assert `Ach_CleanedGoop` is not done before each one. With an array returned up front, the snapshot is taken once, which matches the old `ToList` behaviour. Whatever else instantiates goop, or searches for a "Goop of machine" parent, still needs a look so nothing outside these tests breaks.